When an array takes over its first column's settings, there is no single call that applies one amp's settings to a whole group. The group's own gain, delay, input selection, compressor, equalizer, pass filters and shelves are not updated, and the other amps in the tree, nested subgroups included, have to be handled one by one. I want a group-level operation that takes an amp's settings as the group's own and passes them on to every other amp, reporting success or failure. Code reading a group member by index should also be able to use an amp's own members on it directly.

Right now CGroup keeps its members in _Objects behind a SyncLock. The default Item property returns a member typed as IAdjustable. The group has its own settings state: _Gain, _Delay, _MainInputSelect, _AuxChannelSelect, _Compressor, the _UserEqualizer bands, the high and low pass filters and the high and low shelves. Nothing fills that state from an amp. Amps already have a CopyAmpToMe of their own, but a group has no matching method, so the whole tree cannot be brought in line with one source amp in a single call.

I will add CopyAmpToMe to IGroup and implement it on CGroup. First it copies the source's values into the group's own fields. Gain comes from UserGain.Value and delay from TotalDelay. The main input is MainInputSelect(1) and the aux channel is MainInputSelect(2). Then it copies the compressor's fields one at a time, each equalizer band, and the pass and shelf filters, pairing each group filter with the source's. After that, ForAll fans the call out: each amp except the source gets CopyAmpToMe(source), and each subgroup gets the same call, so nested groups recurse the same way. The parameter is ByRef to match the existing signatures. A ByRef parameter cannot be captured in a lambda, so I copy it into a local, source, before building the ForAll delegates. I compare by reference so the source is never asked to copy from itself, at any depth. Any exception returns False, otherwise the result is True.

Item changes to return Object, and IGroup changes to match. The point is that callers can reach an amp's own members on an indexed element without a cast. That probably relies on late binding, so every call site that uses Item under Option Strict On, or that depends on the IAdjustable return type, needs a look. I am also moving Item into the Members region with a summary comment. Its locking stays the same.

There are edge cases. The equalizer loop runs over _UserEqualizer.Length. If the source has fewer bands, indexing throws and the method returns False. By then the group may already hold part of the new settings, and none of the amps will have been updated. The catch swallows the reason, so callers see only the False. That is acceptable for now, but it is worth knowing. If one amp's CopyAmpToMe returns False inside the ForAll, that result is ignored. Only exceptions reach the group's result.

A test should build a group with a few amps and a nested subgroup, set distinctive values on one amp, and call CopyAmpToMe with it. It should then check that the group's gain, delay, input selects, compressor, equalizer bands, pass filters and shelves match the source. It should check that every other amp, including those in the subgroup, received the values, that the source was not called on itself, and that the result is True. A second case should use a source with mismatched equalizer length and expect False. Finally, the test should confirm that Item(i) still returns the same member instance as before.